Editor documents, dialogs and the debug view are separate windows, but their parent proxies still treat them as ordinary child controls. These windows need to be shown by their own container or as standalone windows, not added into a parent's control collection. Separately, editor setup should not fail just because the view spec is not an EditorViewSpec.

The editor document proxy wraps m_doccontent, a dock content form. It sets DockAreas to Float, DockLeft and DockRight so that the dock container can host it. Even so, its parent probably still adds it as a child control, because nothing marks it as a separate window. The base class appears to offer a virtual IsTopLevelObject hook for this, so I override it to return true. The dialog and debug view proxies get the same override. I prefer this over special-casing each type in the parent, because every proxy declares its own nature and the parent code needs no type checks. I still need to confirm that the parent actually consults IsTopLevelObject before adding children. That check probably lives in the files not covered here.

In initializeControls, the cast of ViewSpec to EditorViewSpec is never used afterwards. Its only effect is to throw when the spec is of a different type, so I drop it. A test should pin down that a document is never placed in its parent's Controls collection, and that it still docks. A second test should check that a non-editor spec no longer throws during initialization.